When saving an inventory transaction, each line's rate-with-tax is always stored as the unit price, whatever the grid's rate-with-tax column shows. The saved value should match the grid, so taxed rates are recorded correctly and later reports and prints reflect them.

In the save loop over dgvInventory rows, ITD.RateWithTax is first read from the colRateWithTax cell, falling back to ITD.UnitPrice when that value is zero. A further unconditional assignment then sets ITD.RateWithTax to ITD.UnitPrice, which throws away the grid value and makes the fallback pointless. The leftover comment beside it even says so. The fix is to delete that overwrite and its comment, so that the grid value is kept and the zero-fallback still covers empty cells.

I am not adding extra validation or working the tax out again from other columns here. The grid column is what the user sees, and the existing fallback already handles a missing value. A test should cover two cases. A row with a nonzero colRateWithTax should save that exact value. A row with zero or blank should save UnitPrice.

Code that reads RateWithTax later may have counted on it equalling UnitPrice. That probably needs a look, but nothing else in this loop has to change.